When the master room group view is opened for editing, it shows whatever room groups were in memory when the application loaded its master data. If another session has saved room groups to the shared general master folder since then, those changes are missing, and saving from this session then overwrites them. The condition master dialogs already avoid this. Opening the room group master for editing should likewise start from what is currently saved in the file, so that concurrent users do not silently lose each other's groups.

Today the command that opens the room group master gets the container from MasterData.Current for the chosen edition and builds the path with RoomGroupContainer.GetFilePath under Root.Current.GeneralMasterDirPath. It then takes a lock with FileLockSet.Lock and opens RoomGroupView, read-only when the lock comes back null. A comment there says outright that, unlike the condition dialogs, the room group data is not reloaded from the file after the lock is taken. So edits start from the in-memory snapshot, and SaveData later writes that snapshot over whatever another session stored.

The fix is to follow the condition dialogs. Once the lock is held, I replace container.Items with RoomGroupContainer.LoadData(path).Items. I reload only when the lock succeeded. In read-only mode the user cannot save anyway, so there is nothing to protect, and reading while another session holds the lock could catch a file in the middle of being written. Reloading under the lock means no one else can write between the read and this session's save. Replacing Items keeps the same container object that MasterData hands out, so other holders of the container probably see the fresh list. I still need to check what LoadData returns when the file is missing, and the comment has to be rewritten to match the new behaviour.

The test writes a container holding one group into the R06 file in the test's master directory, standing in for another terminal. It then executes MasterDataCommands.MasterDataRoomGroupR6 and asserts that the in-memory container now holds exactly that single group. Afterwards it restores the original Items so later tests are not affected.